The adventure map's artifact market menu goes stale after a trade. When a commander buys an artifact, its entry stays in the list. When a commander sells an artifact to the market, it does not show up among the goods for sale. Gold and ownership already update correctly, so only the market's stock and what the open menu shows are wrong. After a purchase the bought artifact should vanish from the menu. After a sale the sold artifact should appear in it, so players see what the market actually offers.

Today the tests give the market entity a private stub implementing IArtifactMarketComponent. Its ArtifactsForSale is an IEnumerable<int> filled with a fixed array. Nothing in that shape invites the buy or sell path to change the stock, and the test (and probably the game) opens the menu by calling ArtifactMarketMenu.Show directly. That builds the entries once. The buy test checks that gold drops to 70 and that the commander now owns the artifact. The sell test checks that gold rises to 140 and the owner goes back to -1. Neither looks at the menu afterwards, which is how the stale list got through.

The fix has two parts. The market's stock must be real, mutable state: a concrete component whose ArtifactsForSale is a list that buying removes from and selling adds to. And the menu must be redrawn from that state after each trade. I don't want the menu patching its own entries, because the stock would then disagree with the entity. I'd rather open the market through the adventure menu system, which can rebuild the menu from current state whenever the facade reports a change. So the tests should open it via ShowArtifactMarketMenu and then resolve ArtifactMarketMenu to inspect it. I still need to check every place that calls Show directly or creates the old interface-based component.

Edge cases: an artifact the commander already owns starts out not for sale, so selling must add its id and not assume it was already listed. Buying must remove exactly that id. The tests should pin down both directions. After buying, no ArtifactMarketEntry under the menu refers to the bought ArtifactState. After selling, one does. The existing gold and owner checks stay as they are.